When the protection type of a fuse combination unit is migrated, the block's visibility is only updated if its current state starts with "FuseCombinationUnit_". A block showing "NoProtection", or any other protection prefix, keeps its old visibility, so the diagram no longer matches the migrated choice. Any current state should switch to the migrated protection type with the correct RCD variant.

Right now I build `visibilityValue` by calling `Replace("FuseCombinationUnit_", ...)` on the current VISIBILITY1 value. That only works when the state literally begins with that prefix. For "CircuitBreaker_RCD" nothing changes. For "NoProtection" nothing changes either, and the later `Contains("NoProtection")` check then keeps the block in the no-protection state even though the migrated choice is different. Instead I want to keep everything from the first underscore on as the RCD suffix and put the migrated choice in front of it. That way the result no longer depends on which prefix was there before.

The hard case is a state with no underscore, such as "NoProtection": there is no suffix to keep. For that case I read the migrated `HasRcd` of the `NetFuseCombinationUnit` through `Decorator.Migrate`, parse it with `Utils.Instance.ParseBoolean`, and pick "_RCD" or "_NO_RCD". This probably assumes `NetComponent` is a `NetFuseCombinationUnit` whenever this branch runs, which I still need to check. If the migrated choice is itself NoProtection, the existing check still drops the suffix. Tests should check three things. "NoProtection" with HasRcd true or false becomes "CircuitBreaker_RCD" or "CircuitBreaker_NO_RCD". "CircuitBreaker_NO_RCD" is re-prefixed correctly. Migrating to NoProtection still gives the single state.